The JSON wrapper model classes, such as PortMirroringInstanceListResultJsonWrapper, accept a null JSON string in their constructor but throw when GetHashCode is called on such an instance. Hashing a wrapper must not crash. Putting one in a dictionary or set should work even when its JSON is null.

Today the constructor stores the raw jsonString as-is, with no parsing or null check. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException as soon as it is hashed. The comment in the constructor admits this. The same pattern appears in many sibling wrapper classes in this namespace, each with a comment saying a null JSON string throws. I want them all fixed the same way rather than just this one.

I could reject null in the constructor instead, but that changes what callers may pass and could break code that builds empty wrappers. So I keep accepting null and return 0 for it, the conventional hash for null. That keeps null-wrapped instances hashing consistently. I still need to check that Equals handles two null strings so the equals/hash contract holds. I'll also drop the now-false comments. A test should hash a null-constructed wrapper without throwing and get 0. A non-null one should still hash the same as its string.